In the enemy setup code, the local that holds the template enemy taken from TargetGo is named OldOne. That makes it sound like a previous or replaced instance, when it is really the template that supplies id, animation names and the die-shake flag. The bounds local used to compute DeadPosY is named Temp, which says nothing about what it holds. Please give both clearer names so the initialization reads correctly. Behaviour must not change at all.

Right now the initialization fetches the Enemy component from TargetGo into a local called OldOne. It copies id and the AnimIdle, AnimHit, AnimHeal, AnimAttack and AnimDie names from it, along with bDieCamShake. Later it plays OldOne's die clip, reads the sprite bounds into Temp, works out DeadPosY as 130 plus 0.3 of the bounds height minus the bounds center y, and then plays OldOne's idle clip again. The comment above already calls TargetGo the template, so the name OldOne is misleading. It suggests that this enemy replaces an older one, which is not what happens. Temp hides the fact that these are the bounds of the die pose.

I'm renaming OldOne to TargetEnemy so it matches TargetGo and the template comment. I'm renaming Temp to DieBounds because the value is measured while the die clip is playing. I considered names like Template or Source, but TargetEnemy pairs directly with the TargetGo parameter, which keeps the connection easy to see. Both variables are locals inside this method, so nothing outside it refers to them. The same OldOne reference is used again in the later block that measures the die bounds, so every use there must be renamed too, or the code won't compile.

This is a rename only. The AttackTime and RewardGold floors, the order of the Play calls and the DeadPosY formula all stay exactly as they are. There is no new behaviour to test. A compile check is enough, and a quick spawn to confirm the landing height and animations look the same would be reassuring. Similar renames elsewhere, such as the bee rigidbody fields, follow the same idea of naming things for what they hold.